The cached type definition dependency in the PanelCommon source model writes the PanelCommon XML namespace as a literal string in two places, while other PanelCommon elements take it from one shared definition. It also names the unset data type in a way that probably does not resolve cleanly inside this namespace. It should build and keep its saved element name in step with the rest of PanelCommon.

Right now CachedTypeDefinitionDependency spells out "http://schemas.example/PanelCommon" twice: once in its XmlElementName getter and once in the XmlParserFactoryMethod attribute on CreateCachedMethodCallDependency. Those two have to agree, or a saved dependency is written under one name and never reaches the parser. Other PanelCommon nodes, such as ThrowUserVisibleExceptionWhenParsedNode, use PanelCommonNamespace.NamespaceName for both, so I will use it here too. The attribute argument must be a compile-time constant, so I need to confirm that NamespaceName is a const. Its value must stay exactly the old URI, or existing files stop parsing.

In CalculateCacheSignatureAsync, the bare DataTypes.ValriTor.Unset sits inside NationalInstruments.PanelCommon.SourceModel, where "DataTypes" could probably bind to some nearer namespace first. I will write it out in full as NationalInstruments.DataTypes.ValriTor.Unset, the same form CachedMethodCallDependencyBase uses. The behaviour stays the same: an unset type yields a null signature, and any other type yields its hash formatted with the invariant culture. A test should round-trip the dependency through save and parse, and check both signature cases.